When the call list comes back empty, the selected orders are dropped from the selection, but the grid is not redrawn. The grid then shows a selection state that no longer matches what is tracked. An empty call list should leave the grid showing the cleared selection straight away.

Right now the method builds `removedOrdersFilter.Ids` from the selected order ids that are not in `array`. It strips those from `selectedOrderIds` with `RemoveWhere`. Then, if `array` is empty, it returns early. That early exit skips the splash form and the per-order loop, which is fine. But it also leaves the grid untouched, even though the selection it reflects has just been cleared. So the display and `selectedOrderIds` drift apart until something else triggers a refresh.

The fix is to call `RefreshGridView()` inside the empty-list branch before returning. I'm putting it there instead of dropping the early return, because running the splash form and the per-order loop over nothing serves no purpose. The non-empty path stays as it is. I also update the comment above the branch so it says the grid gets refreshed.

A test should pin down that an empty call list leaves `selectedOrderIds` empty and triggers exactly one grid refresh. It should also check that no splash form is shown.